In the heat-exchanger node calculation, the local that holds the wall temperature read from Common.FLD.T_wall is named Tgair, as if it were a gas or air temperature. It is used as the wall temperature: it feeds the saturation-enthalpy slopes dhsdT_w and dhsdT_s, and it sets the wall-to-fluid temperature difference passed to the boiling correlation. The misleading name makes the physics hard to follow and invites mixing it up with the real gas temperatures (Tgin, Tgo, TG_dry). The variable should carry a name that says it is the wall temperature, with no change in behaviour.

The node routine declares a long list of doubles and, after reading the fluid inlet state, assigns Tgair from Common.FLD.T_wall at the node's i, j, ki indices. Every later use treats it as a surface temperature. dhsdT_w is computed at Math.Min(Tgair, 353.15) and feeds mAF for the wet fin efficiency. Common.XFLD.DTwall is set to Tgair minus Tfin before hFLDFun is called. dhsdT_s is again taken at Math.Min(Tgair, 353.15) inside KAwet. None of these is a gas temperature, yet the name says "gas air". A reader checking the wet-surface model could easily think the saturation slope is taken at the air temperature, which is a different modelling choice.

So the fix is a plain rename to Twall. That matches its source array T_wall and the XFLD.DTwall field it feeds. I considered dropping the local and reading Common.FLD.T_wall directly at each use. But that repeats a three-index array lookup three times and clutters expressions that are already long, so a well-named local is cleaner. I am not touching the 353.15 clamp or any formula. The point is a behaviour-neutral rename.

The declaration and every use have to change together: the declaration, the assignment, both dhsdT calls and the DTwall line. The name Tgair is local to this method, so nothing outside it should need edits. Still, I want to search the project for any other Tgair, for example in debug output under the i == 1 && j == 1 && k == 1 blocks, to be sure none was missed. I also have to check that Twall does not clash with an existing member or local in this scope. A clash in C# would either fail to compile or, worse, shadow a field silently.

There are no new edge cases, since the arithmetic is the same token for token. The one risk is a partial rename that leaves a stale reference. The compiler catches that for a local, unless some other identifier named Tgair happens to be in scope, which is why the search matters.

For testing, results should stay bit-for-bit identical. A regression run of a representative case, comparing outlet states Tgo, Xgo and hG_new and the KAwet, KAdry and hFLD values before and after, should show no difference. That includes a wet-coil condition where the wall temperature sits above the 353.15 clamp, and one where it sits below it.